In the Documenter table editor, the Move Up, Move Down, Move Left and Move Right buttons do nothing. Users can reorder rows and columns only with the Alt+arrow keys inside a cell. The buttons should move the current row or column, just as those keys do.

The cell grid already knows how to do this. MoveRow(Row, Up) swaps a row with its neighbour and moves current_row with it, and MoveColumn(Column, Left) does the same for columns. Both return early when swapping is disabled. They are private, though, so the table control that wraps the grid cannot call them. The editor's TableMove*_Click handlers only suspend and resume layout with nothing in between. I will make both methods internal, not public, so only code in the same assembly, such as the wrapping control, can reach them. On that control I will add MoveRow(bool) and MoveColumn(bool), which pass in the grid's current row and column. Each handler then calls one of them between SuspendLayout and ResumeLayout. I am not copying the swap logic, so the SwapRowsEnabled and SwapColumnsEnabled checks still apply.

Edge cases are moving the first row up or the last column right. How MoveRow and MoveColumn handle those bounds still needs a look. A test should fill a 2×2 table, press down and right, and expect the cells in reverse order. Pressing up and left should then restore the original order.